The SetColor extension methods on Color do nothing: calling color.SetColor(someColor) or color.SetColor(alpha) leaves the caller's color unchanged. Callers expect the color to change in place, whether they pass a whole color or just a new alpha. The flag tests should check both.

Both SetColor overloads take Color by value as "this Color _this". Color is a struct, so the method only assigns to its own copy, and the caller's variable never changes. The alpha overload builds a new Color from _this.r, g and b plus the given alpha, and that result is thrown away too. The fix is to declare the receiver as "ref this Color". That keeps the call syntax, lets the assignment reach the caller, and is simpler than returning a Color and making every call site reassign. The catch is that ref extensions only work on assignable variables. Calling them on a property such as sprite.color probably no longer compiles, so existing call sites still need a look.

In the test I extend the enable/disable test and rename it to cover color changes. I start a local tint at Color.white, set alpha to 0.5f and assert tint.a changed. Then I set Color.gray and assert equality, so both overloads are checked to write through.